In IsAutoCenterServiceParkingOccupied, the local that holds the result of GetParkedVehicle is called driverSpaceOwner. The name is misleading, because the value is the vehicle parked in the space and not a driver or an owner. The goal is for the name to say what the value is, so the occupancy check is easy to read, with no change in behaviour.

IsAutoCenterServiceParkingOccupied returns true if the parking space or its lot is null. It then asks the space for its parked vehicle. It also returns true when that vehicle is present and is not the same object as the incoming car. The local holding that result is named driverSpaceOwner, which suggests a Sim or an owner record. The value is really an IUsesParkingSpace vehicle, so anyone reading the check has to work out what it means. I am renaming it to parkedVehicle, and that fixes the problem where it occurs. I am leaving the type, the null test and the ReferenceEquals comparison exactly as they are, so behaviour stays identical.

This is part of a wider cleanup of unclear local names, such as checked_, inInventoryKnown and a, in related files. Those get descriptive names too, and a few redundant casts there are dropped. No new test is needed. The existing occupancy cases should still pass: a null space, a space holding another car, a space holding the incoming car, and an empty space.